Under Mono, this channel-group page (and its sibling pages) misbehaves. Clicking a check box in the grid does not store the change right away. Finishing a cell edit with Return can fail because the grid is rebuilt underneath it. Whenever a dialog opens or closes, every page, hidden ones included, is fully reloaded, which loses its selected row and scroll position. The page should behave under Mono as it does on .NET: edits are stored promptly, Return works, and opening a dialog leaves the page's state alone.

Today Refresh is overridden to call updateDisplay(-1), which rebuilds the grid with no row selected and does not restore the scroll position. That is right when someone wants a reload. Mono, however, calls Refresh on every page when a dialog toggles the window's Enabled, so hidden pages get reloaded and reset too. I don't want to drop the override, because other code probably relies on Refresh meaning "reload". Instead I'll override OnEnabledChanged to set a flag around base.OnEnabledChanged. While that flag is set, Refresh only calls base.Refresh, so the page is repainted and nothing is re-read.

The CellValueChanged handler stores the change and then calls updateDisplay with the selected index. Under Mono the grid keeps handling the Return key after the handler returns, and it fails on rows that were cleared under it. So I'll read the selected index as before and pass it to updateDisplay through BeginInvoke. The rebuild then runs after the grid has finished the edit, and the selection is still restored. Separately, Mono flips a check box without raising CurrentCellDirtyStateChanged, so the existing commit-on-dirty path never fires. A CellContentClick handler will commit the edit when the current cell is a DataGridViewCheckBoxCell in edit mode. That raises CellValueChanged just as .NET does. The handler has to be subscribed on the grid, probably in the form's initialization code next to the other grid events, and I still need to check that.

The same three fixes go into the group 1 and group 2 pages; the WX page gets the check-box commit and a deferred tree rebuild, but not the Enabled change. A test under Mono should pin down four things. A single check-box click is stored. Editing a cell and pressing Return neither throws nor loses the selected row. Opening and closing a dialog keeps the scroll position and selection on this page. An explicit Refresh still reloads the grid.